The text-input binding helpers name the same options differently depending on which helper is called. One takes `stringFormat`, `converter` and `swapConverter`. Others take `viewToViewModelConverter` and `viewModelToViewConverter`, or `valueToTextConverter` and `textToValueConverter`, and use `mode` or `defaultProbabilisticTab` for the same setting. `swapConverter` in particular gives no clue which direction it converts.

Every binding call should use one consistent, direction-explicit set of parameter names, so it is obvious at a glance what each converter does. Callers must keep their current formatting, parsing and validation exactly as they are.

This setup view binds a run of text boxes through `BindTextInput`, passing named arguments. Elevation and WaterDepth use "N0" with `NumericConverter`, and Latitude and Longitude use "0.######" with the same converter. The working-interest, net-revenue and probability fields use "P2" with `PercentageConverter`, given both as `converter` and as `swapConverter`, plus a `Validator<double>` that rejects values below 0.0 with "Must be ≥ 0%" and above 1.0 with "Must be ≤ 100%". NPV and EMV use "C" with `CurrencyConverter`, and IRR and IRR_Risked use "P2" with no validator. The problem is not behaviour; it is vocabulary. The rock-volume views call sibling helpers whose converter parameters have different names again. A reader has to look up each helper's signature to learn which direction a converter runs, and `swapConverter` hides that completely.

I am settling on one set of names for every binding helper. `conversionHint` replaces the format string, which is probably handed to the converter as its parameter rather than applied directly. `vmToViewConverterOverride` and `viewToVmConverterOverride` name the two directions. `blockViewUpdatesSignal` and `viewTypeSignal` cover the probabilistic helpers' extra observables. In those helpers the update-disable observable is currently passed positionally, so it becomes a named argument too. The fluent validation helper's `stringFormat` becomes `limitFormat`, so the word "format" no longer means two different things.

I considered keeping the old names through overloads or obsolete shims. Optional named parameters do not combine well with overloads, and C# does not allow overloads that differ only in parameter names. Every caller is inside this solution, so renaming at the helpers and updating each call site is simpler. After that, the compiler rejects any call site I miss.

The main edge case is the fields that pass only one converter: Elevation, WaterDepth, Latitude and Longitude. Their `converter` argument becomes the vm-to-view override. I still need to confirm that the old `converter` parameter really mapped to that direction. If it fed the parse path instead, these fields would quietly change which side gets `NumericConverter`. The comment above Elevation talks about the converter parsing input, so this is worth checking before I commit to the mapping. The percentage and currency fields pass the same instance for both directions, so any doubt about which old name meant which direction cannot change their behaviour.

While touching the validators, I am replacing each `new ValidationResult(true)` with a shared `ValidationResult.Successful`. This avoids allocating a fresh success result for every keystroke across nine fields. I need to make sure that member exists on the `ValidationResult` type in use here, or add it. It also has to be equivalent to the old value: valid, with no error content. The failure branches and their message strings stay as they are. The remaining `Bind` calls, such as State and Commitments, are outside this rename and stay unchanged.

Because the change is almost entirely renamed named arguments, a clean build across all views is the first check. Beyond that, I want a test on one percentage field. It should show that the model value formats as "P2", that typed text parses back to the same fraction, and that values outside the 0.0 to 1.0 range produce the two existing messages while values inside pass. A second test should show that Elevation still displays with "N0" and still stores the precision the converter parses. That pins down that the single-converter call sites kept their direction.